The service's batch-scheduling loop checks batch status against `ActivityStatus` values that no longer match the status enum it uses. This breaks the build or misclassifies batches. Finished batches, batches awaiting validation, and batches ready for export must again be recognised by their current status names, so validation and export keep picking the right batches.

The scheduling code filters `batchSnapshots` three times. First it loops over available batches whose `Activity` is not 2 and whose status is `ActivityStatus.Done`. Next it picks the first available batch at activity 1 whose status is not `Done`, for validation, gated by `taskManager.CanValidate`. Last it picks the first available batch at activity 2 whose status is `Ready`, for export, gated by `CanExport`. The status enum probably now names these states `Completed` and `Waiting`, so these comparisons point at members that don't exist or no longer mean what they did. I want to bring these checks in line with the enum, not add aliases back to it.

The mapping needs care. `Done` to `Completed` is plain. I still need to check in the enum definition that `Waiting` really is the "ready to export" state and not something like "blocked". If it isn't, export would quietly pick the wrong batch. The availability and activity conditions, and the `CanValidate`/`CanExport` gates, stay as they are. Other uses of `ActivityStatus` in the project still need a look. A test should feed snapshots in each status at activities 1 and 2 and pin down which batch is handled in each of the three branches.